Two problems show up when building the runtime layout. If no user is selected, checking the user and group restrictions on controls, pages and functions crashes with a null reference instead of applying no user-based restriction. And when a label contains a {placeholder} that has no value, label resolution never finishes: the application hangs on that label. Both should degrade gracefully. With no selected user, only matching restrictions should apply. Unknown placeholders should stay in the label as written, while the known placeholders in the same label are still substituted.

There are four places in the layout-building code that check restrictions: inner controls, nested controls, pages (Pagina_class) and functions or trends (Function_class). Each one asks whether restrictions.users contains selectedUser and then whether restrictions.groups contains selectedUser.memberOf. The first lookup passes selectedUser to IndexOf, so a null user does not crash it. The second dereferences selectedUser to read memberOf, and it throws when no user is selected. I'll switch that read to a null-conditional, so a missing user yields null and the group lookup runs against null. That should return -1 and leave the element unmarked, unless a groups list actually holds a null entry, which I should still check. This matches how the users check already treats a null user. I prefer it to wrapping each block in a separate null guard because it keeps all four sites uniform with one small change each.

The label routine takes the text between { and } with a lazy regex, adds the braces back to build a key, looks up a value, and replaces every occurrence of the key in labelVal. It always matches from the start of the string. When a key resolves, its text is replaced and the next match finds a different placeholder. When a key does not resolve, the string is left unchanged, the same match comes back on every pass, and the while(true) loop never exits.

My fix is to keep a start offset and match from it. When a lookup fails, I move start to c.Index + c.Length, the position of the closing brace, so the next search begins past the unresolved placeholder. The lookbehind for { can still see text before start, so a placeholder that begins right after start matches correctly. When a lookup succeeds, start stays where it is. The replaced text lies at or after start, and any unresolved keys before start are different keys, so Replace leaves the text before start alone.

Edge cases worth testing: a label with only unknown placeholders (it must return unchanged), unknown and known placeholders mixed in any order, repeated occurrences of the same key, and a label with no braces at all. For restrictions, a test should build the layout with selectedUser null and confirm that nothing throws and no element is marked toRemove on user or group grounds.